When a tournament is created, the preview announcement goes out before that tournament's own webhook settings from the creation wizard have been stored. It should go out only once those settings exist, so the wizard's choices apply to the very first announcement. A failed announcement must still never fail the creation.

Today CreateAsync in TournamentService adds the tournament through the repository and then immediately calls _webhook.NotifyTournamentPreviewAsync with a Snapshot, swallowing any exception. The wizard's view model saves the per-tournament webhook settings only after CreateAsync returns, because they are keyed by the Id that creation assigns. So the preview fires while no settings for that tournament exist yet, and the wizard's flags probably have no effect on it. Moving the settings save earlier won't work, since the Id isn't known until after the add.

So I'll take the notification out of CreateAsync and put it in its own public method on the service, declared on ITournamentService. It keeps the null check on _webhook and the catch-all, so a failure still can't fail creation. Every caller that creates a tournament has to call it now. In the wizard's save path I record whether we were creating before branching on IsEditMode, and call the new method after PersistWebhookSettingsAsync only in that case, so edits don't announce. The other create path gets a call right after CreateAsync. Other callers of CreateAsync still need a check, because they will stop announcing unless they are updated too. Tests should cover three things: CreateAsync alone sends no preview; the new method sends exactly one preview and swallows webhook exceptions; and the wizard announces after the settings are stored, and not at all in edit mode.